A two-line comment about the game's audio source and the level's IMGUI debug windows (toggled by F1-F4, F6 and F7 in debug mode, with F5/F9 quick save/load and F8 the PerfStand window) sits above the scissors projectile entry, which it does not describe. It belongs to the PPRHD_Game entry. It should sit there, so readers of the mapping table are not misled about what each entry covers.

This dictionary maps a type or field key to the paths and component types expected under it. Some entries are preceded by a short comment saying what they are, for example the grenade's explosion effect or the pencil bomb's body, collider and explosive. The comment about the audio source for cinematics and tapes, and about the debug windows with their F-key toggles, currently sits right above PPRDH_ability_scissors._projectile. That entry is a BoomerangProjectile and has nothing to do with music or debug windows. The text fits PPRHD_Game, whose first mapped field is Music to PPRHD_Music, and probably also the debug-window fields further down that entry. An entry was most likely inserted between the comment and its target at some point.

The fix is to move the comment, unchanged, to directly above PPRHD_Game. I won't reword it or add a separate comment for the scissors projectile. None of the dictionary's keys or values change, so runtime behaviour stays the same. No test is needed beyond confirming that the file still compiles.